A new test suite for the connector service also needs to assert on what gets written to NLog. Today the memory-target setup lives inline in a single logger test. Both suites replace the process-wide NLog configuration, and xUnit may run them in parallel, so their captured logs could interfere. Captures need to be reusable and isolated.

The logger test currently builds a MemoryTarget with a fixed layout, attaches it to a fresh LoggingConfiguration for all levels, and assigns that to LogManager.Configuration. The new ConnectorServiceTests has a test for starting the service without its licence that needs the same kind of capture, but with a plain "${message}" layout. Copying the four lines would work, but there is a bigger risk. LogManager.Configuration is global, and xUnit runs different test classes in parallel. One class could swap out the other's target partway through a test.

So I am pulling the setup into an internal static helper that takes the layout string and returns the MemoryTarget. I am putting both classes in a shared [Collection("NLog")] so xUnit runs them one after the other. That is simpler than restoring the previous configuration after every test. Any future class that calls the helper must join that collection too, and the helper's summary comment says so. The existing logger test should keep asserting the same trace output and the same caller-prefixed error output.